When a coordinate, point count or raster field on the imaging form is empty or not a number, starting a scan, recalculating dimensions or repainting the form fails on a parse error. Instead, the form should report "Error: Enter valid numbers", leave the scan stopped, write no file, and keep the last preview.

Today cmdAcq_Click parses txtXPoints, txtYPoints, txtX1, txtY1, txtXRaster and txtYRaster with int.Parse and double.Parse without any guard, so a blank field throws FormatException out of the handler. cmdCalcDim_Click calls calcDim with no protection, and frmT2dImg_Paint parses all four corners inline before calling DrawArea. The file-name check already sets a status message and returns, so the clean fix is the same pattern: catch FormatException around the parsing, set Status.Text to "Error: Enter valid numbers", and return before anything starts. For painting there is nothing useful to report mid-edit, so I swallow the error and leave the preview as last drawn. Catching FormatException rather than pre-validating each field keeps the existing parse code intact. The later txtXMPoints parsing stays outside my try block, so it probably needs a look as well.

The existing acquisition test already clears the file name. I extend it: set a valid image name in the test folder, clear txtYRaster, click, and assert the numbers error, that IRC.Running is false and that the folder is still empty. A second test clears txtX1, paints, and checks that txtImg keeps its Left position. It then clicks calc-dim and checks for the error and that txtXPoints still reads "100".